The rotating menu class has small readability problems. It casts the result of Object.Instantiate to GameObject even though the call already returns the prefab's type. Its rotation helpers use vague local names such as obj and value. The code should read clearly and behave exactly as before. This is part of a wider tidy-up across the scripts.

In AddItemButton, the result of Object.Instantiate(itemButtonPrefab) is cast to GameObject. Because the generic overload returns the argument's type, that cast is probably redundant, assuming itemButtonPrefab is declared as GameObject. That needs a quick check: if the field is typed as Object, dropping the cast would not compile. In the RotateTowards overloads, the GameObject parameter is called obj and the computed angle is called value. Neither name says what it holds. I'll rename them to item and targetAngle so they match what they mean, and leave the float coroutine's own targetangle parameter alone.

This is purely cosmetic, so there are no edge cases in behaviour. The overload resolution between RotateTowards(GameObject), RotateTowards(int) and the IEnumerator RotateTowards(float) is unchanged, because only names change, not types. The IndexOf lookup and the sign of the angle stay the same. No callers need updating, since parameter names of a private method don't leak out. The test is simply that the project compiles and that clicking a menu item still rotates the menu to the same angle as before.